The form's startup code builds each editor icon in a throwaway local variable and then assigns it to the form. Across the project, similar one-use temporaries and redundant casts make simple code harder to read. Tidy these up so the code reads directly, with no change in behaviour.

In this file, the branch that checks whether ShareMemery.PackageName matches the Zalterio editor package name loads "hlIco.ico" from Application.StartupPath. The branch for the Talvalix editor package name loads "talvalixIco.ico" instead. Both branches store the new Icon in a local called myicon, use it once on the next line to set this.Icon, and then set this.Text. The local adds nothing. I will assign the new Icon straight to this.Icon. The path built, the order of the statements and the window text all stay the same. A missing icon file still throws when the Icon is constructed, exactly as it does now.

The same cleanup applies in the other files. I will inline single-use temporaries such as the template path, the base64 byte array and the serialized settings strings. I will also drop casts that are redundant, such as (byte)1, the int casts on Keys and the (Form) cast on the dialog. Any cast whose removal might change overload resolution or numeric type still needs a look, probably the float ones on FontSize.Value and numZoomScale.Value. There is no new logic for a test to pin down. What should be checked is that the form still shows the right icon and title for each package name.